The base class for the WM_TSSB_YTS_JH entity types its factory, copy methods, original-entity lookup and parent-collection field against CheckableRecord2 instead of WM_TSSB_YTS_JH itself. Callers get the wrong type back and have to cast. Putting the entity into a typed list of WM_TSSB_YTS_JH probably fails when the parent collection is set. Every member that returns, creates or stores the entity should use WM_TSSB_YTS_JH, matching the sibling entities WM_TSSB_SB_JH, WM_TSSB_JH_FK and WM_TSSB_JH, which are being aligned the same way.

Right now WM_TSSB_YTS_JHBase talks about CheckableRecord2 wherever it means the entity itself. The static CreateWM_TSSB_YTS_JH builds a new CheckableRecord2 and returns it. Copy(IDictionary), Copy() and DeepCopy all return CheckableRecord2, and Copy casts the MemberwiseClone result to that type. GetOriginalEntity calls TList<CheckableRecord2>.Fetch. The parent-collection field is a TList<CheckableRecord2>, and the ParentCollection setter hard-casts its value to that type. Its comment says any other collection type throws InvalidCastException. The purpose of the name CheckableRecord2 is unclear, but it is not the entity this base class describes.

The practical damage sits mostly in two places. A list of WM_TSSB_YTS_JH handed to ParentCollection is probably not a TList<CheckableRecord2>, so the hard cast throws, and the entity cannot be attached to its own typed collection. The factory also hands back an object of the wrong class. Any caller expecting a WM_TSSB_YTS_JH either has to cast or gets an object without the derived members.

I could keep CheckableRecord2 and have callers cast, or loosen the setter to an as-cast the way the WM_TSSB_JH_FK file does. Both leave the wrong type in the signatures. The loosened setter would also silently detach the entity instead of reporting a bad collection. The sibling entities are being retyped to their concrete class in the same sweep: WM_TSSB_SB_JH, WM_TSSB_JH_FK and WM_TSSB_JH get their own types for the field, the factory, the copy methods and GetOriginalEntity. So I substitute WM_TSSB_YTS_JH throughout and keep each member's behaviour as it is. The setter keeps its hard cast, still accepts null, and still throws for a foreign collection type.

There are a few edge cases in Copy. MemberwiseClone keeps the runtime type, so casting the clone to WM_TSSB_YTS_JH holds whenever the instance is a WM_TSSB_YTS_JH. The follow-on cast to WM_TSSB_YTS_JHBase, which swaps in a cloned _usedDataWM_TSSB_YTS_JH, relies on WM_TSSB_YTS_JH deriving from the base class, which it probably does. I still need to confirm that relationship. Copy, Copy(IDictionary) and DeepCopy are virtual. Any override in a derived class that still declares CheckableRecord2 as its return type will stop compiling, so I have to find and retype those overrides too. GetOriginalEntity still passes the current id rather than Originalid. I also need to check that TList<WM_TSSB_YTS_JH> exposes the same static Fetch.

Beyond this file, every caller that stores the result of CreateWM_TSSB_YTS_JH, Copy, DeepCopy or GetOriginalEntity in a CheckableRecord2 variable needs a look. The same goes for callers that build a TList<CheckableRecord2> for these entities. Doc comments here still name CheckableRecord2. I am keeping this change to the types and will revisit the wording separately.

Tests should pin down the following:
- CreateWM_TSSB_YTS_JH returns an instance whose runtime type is WM_TSSB_YTS_JH, with the passed values readable through the properties.
- Copy() and DeepCopy() return a WM_TSSB_YTS_JH whose value holder is separate: editing a field on the copy leaves the source unchanged.
- Copying with a shared dictionary that already holds the source still throws ArgumentException.
- Assigning a TList<WM_TSSB_YTS_JH> to ParentCollection succeeds and reads back as the same list.
- Assigning null is accepted.
- Assigning an unrelated collection type throws InvalidCastException.